The designer tests do not exercise the designers the way a user does. They reach the XML tree's menu through reflection, press tool-strip items with PerformClick, set a grid column's width directly, and fake key events. They also check the in-memory document rather than the file on disk, and one test builds its own host form instead of opening the controls editor from the layout. So they can pass while the real pointer, keyboard and save paths are broken. I want each designer opened, edited and saved through real input in the Studio, and the saved layout file checked.

Today the tests get into the designers by calling TreeView's non-public OnNodeMouseClick on a node of XmlTreeViewControl's tree, then calling PerformClick on the menu item. The edits are just as direct. The table test assigns 123 to Columns[0].Width. The splitter test invokes OnMouseClick on the Quotes pane. The tree test calls editor.OnActive() and pushes a value into the property grid. The controls test builds a DesignBoard on a throwaway Form and raises OnPreviewKeyDown. The asserts then read XmlHandler's in-memory XmlDoc. None of this goes through hit testing, focus, visibility or the save path. A designer whose menu item never shows, or whose column divider cannot be dragged, or whose save never reaches the file, would still pass.

My plan is to send real input to the test display with xdotool. The pointer moves to PointToScreen of a point on the control, then clicks or presses, and after each call I pump the form's messages for a while. One DoEvents is not enough, because X events arrive asynchronously, so I pump in a short loop. Keys are the exception. Application.Run hands each key message to PreProcessControlMessage of the focused control, but the tests' DoEvents does not. For arrow keys I will find the focused control and call PreProcessControlMessage with a WM_KEYDOWN, which is the path the running program takes.

The designers should open from the structure tree (MainForm.xmlStuctureTreeControl) beside the design tab, as a user finds them. Its nodes are CustomTreeNode, and each maps back to an XML tree node through XmlTreeViewNode4Structure, so I can match the same predicates as before. One quirk matters here. The first right click on a node seems to attach that node's menu while the tree's own menu is open, so the node's menu only comes with a second right click. I will right-click, left-click to dismiss, then right-click again, and assert the item is Available before clicking it at its Bounds. The constructor also has to bring the design tab to the front first, so the structure tree is showing.

Saving should be the user's save as well. That means the designer's own 保存 from its right-click menu (tsmiSave), then the XML tab brought forward and 保存 chosen from the tab control's context menu (saveMenu). After that I load the file from disk. The splitter test keeps its tool-strip save and its in-memory check. For the controls panel, the fixture needs a ControlEventList with an event, so there is a CustomEvent node offering 编辑控件面板. The text box is then dragged out from the toolbox onto the real board, not placed on a hand-made form.

A few edge cases shape the asserts. The column drag only works if the header shows, and the layout names no heading height, so I assert ColumnHeadersVisible first. I drag from the column's right edge in 10-pixel steps up to 40, because a single jump may not register as a resize. After adding a layer in the graph editor, each chart panel must have positive height and its bottom inside the chart. Otherwise 移除 and 线条设置 have nothing to aim at. The property-grid edit has to type into the visible text box that stands over the chosen NodeFilter row.

The tests should pin down the user-visible results. The Code column is 40 pixels wider both in the grid and in the saved ColumnWidth. The Chart sub has two lay elements on disk, and the layer names are KLine then Graph. The saved NodeFilter reads Code<>''. The text box's saved Upleft X and Y are three right and one down from where it was dragged out, after three Right keys and one Down. The undo check in the old keyboard test goes away, since that test now covers the move and the save instead.